The enum that classifies log messages is called `OF`. That name says nothing, so every call that posts an error, success or info message is hard to read. Give the enum a descriptive name and update every use across the codebase, changing nothing else.

In this file, two places post messages through `Messages.O`. The catch block reports `ex.Message` as an error, guarded by a null check on `Messages`. The imported-project branch reports success and then resets the grid status and the soil parameters. Both pass a kind from the `OF` enum, which tells a reader nothing about what it classifies. I'm renaming the type to `MessageKind`. The members, like `ERROR` and `SUCCESS`, keep their names, so every call site only swaps the qualifier.

A type-wide rename has to be done everywhere in one go, or the build breaks. Other files construct `VE` entries or call `Messages.O` with members such as `Error`, `Info`, `Information`, `AN`, `O` and `_PM_GENERIC_ERROR`, and I'll rename those too. I won't rename any members. That would widen the change and risk mixing up near-duplicate names like `ERROR` and `Error`. A full compile is the real test here. Any reference I miss fails to build, and the message text, severity and status handling stay exactly as they are.